Federal ID / EIN fields across the tax forms use a mix of unrelated input types: numeric, digits-only, SSN, alphabets and others. The TC9 donee FIN box is one of them and is set to NumericInput. These fields should all accept and format an EIN consistently, so entries are validated the same way everywhere.

The donee FIN text box, txtTC9DoneeFIN, is configured with JALVOTIXTextBoxType set to NumericInput. That only restricts input to numbers and does not treat the value as an employer identification number. The same inconsistency shows up in many other forms: fields holding a FEIN are set to Numeric, NUMERIC, NumericOnly, DigitsOnly, StrNum, SSN, SSN_or_EIN, TwoDigitTwoNum, IDNumberType and even Alphabets. One of those forms has a length check that expects exactly 10 characters, counting a dash. Its comment warns that a raw nine-digit entry fails unless the box inserts the dash itself.

The control already offers an EIN type, and that type puts in the dash as digits are typed. So I point each of these fields at it rather than writing per-form masking or loosening the validation. For this form it is a one-property change in the designer code. Other properties stay as they are: JALVOTIXUpperCase, the size (250 by 19) and the tab index. I should still check whether this form validates the donee FIN length or format anywhere and make sure that check agrees with dashed input. A test should confirm that typing nine digits gives a dashed value that passes validation.